The "workshop_main_menu" scene is registered as an empty builder, so opening the Steam Workshop from the menu shows nothing. The workshop needs working scenes for its main menu, the mod selection wheel and the character editor, so users can browse and edit workshop content.

Right now the registration block gives "menu" and "newselection" real builders, but "workshop_main_menu" is only a no-op lambda. The loop over Google2u.SceneList.Instance.Rows then registers an empty builder for every scene name that HasScene reports as missing, so the workshop's selection and editor scenes probably end up as empty stubs too. Loading any of them produces a blank scene with none of the panels, buttons or dialogs the workshop components expect.

I am putting the builders in a separate static class, WorkshopScenes, with MainMenu, Selection and Editor, rather than growing this file, since each one assembles a canvas, an event system and many UI parts. I register all three explicitly, before the SceneList loop. Because that loop checks HasScene, these entries are not overwritten by empty stubs. If "workshop_selection" and "workshop_editor" are spelled differently from the sheet's _UnitySceneName entries, they will not be reached that way, so I still need to check those names. A test should load each of the three scenes and confirm its key components exist, for example SteamWorkshopButtonPanel with all of its Buttons filled in.